The image-set type converter writes its string form positionally, but it drops the ", " separators for any part that is empty. An image with Width and ImageUrl but no Height saves as "16px, a.png", which reads back as width and height. The string should always keep three slots, so every saved value round-trips correctly.

Today ConvertTo adds Width if it isn't empty. It adds ", " plus Height only when Height is set, and ", " plus ImageUrl only when ImageUrl is not "". The separators therefore depend on their parts, so the output's position count changes with whatever happens to be set. ConvertFrom reads the value back by position, going by the summary comment. A missing Height shifts the URL into the Height slot. A missing Width makes the string start with ", ". I still need to check how ConvertFrom splits and whether it treats empty segments as empty units.

The fix is to always write both ", " separators and fill each slot only when its value is set. That gives "16px, , a.png" when Height is missing, and ", , " when nothing is set. I'm also switching the ImageUrl check to String.IsNullOrEmpty, so a null URL doesn't end up appended. Dropping empty parts entirely wouldn't work, because position is the only way ConvertFrom can tell the parts apart.

Tests should round-trip each combination of missing parts, especially missing Height and missing Width. They should also check the all-empty case, and the exact strings "16px, 16px, a.png" and "16px, , a.png".